In RouletteManager, OnEnable and Start each keep a second counter that runs alongside the loop index and always holds the same value. This makes the prize setup harder to read and easy to break if one counter is ever changed without the other. Tidy it up so each loop only uses its own index, with no change to what players see or get.

In OnEnable, `t` starts at 0 and goes up once per pass of the `i` loop, which also starts at 0. So `items[t]` is always `items[i]`. In Start, `j` is declared before `prizes` is created. It also goes up exactly once per loop pass, and nothing in the loop skips the increment. So `j` and `i` are equal wherever `j` is read: in the slice angle and in the `"Prize" + (j + 1)` name. Dropping both counters and using `i` leaves every prize's angle, name, sprite and gold amount as they are. I could keep the counters and add comments, but a counter that copies the index only invites the two to drift apart.

While in the angle expression, I drop the second float cast. `(float)i / items.Length` still divides as a float because one side is already float. With 8 items the angles stay 0, 45, 90 and so on. The OnEnable comment about pairing items with prizes by index still holds. A test should check that prize names and rotation angles match before and after.